The engine view no longer builds against the current edit-mode enumeration. Its check for whether numeric type-in is allowed still asks for a "Translate" mode, while the rest of the editor now calls that mode Move. The file also carries a long list of using directives and a GroupItemsView alias that it does not need, and some of these probably no longer resolve. I want the view to compile cleanly again and to keep type-in available in the move and rotate modes, and only when an entity is selected.

Right now the type-in property returns false unless `enginesControl.ActiveEngine.EditMode` is `EditMode.Translate` or `EditMode.Rotate`. After that it requires a non-empty main `Entity` selection from `SelectionManager`. The neighbouring code in this namespace refers to the translate mode as `EditMode.Move`: the manipulator-selection logic returns it as the default for types that declare no mode and tests for it when several entities are selected. So `Translate` here is probably a stale member name, and it breaks compilation. The rule I want to keep is the same: type-in only in move or rotate mode, and only with an entity selected. I'm changing only the member name, not the logic.

I could make this compile another way, by adding a `Translate` member or alias to `EditMode`. I'm not doing that. It would put two names on one mode, and it would spread a change into the engine-interface enumeration that other code seems to rely on as it is. Renaming the reference here brings this file in line with the name the rest of the namespace already uses.

The using list has the same kind of rot. It imports Actions, Conditions, Documents, Form, LiveDebug, the property-sheet controls, the DatabaseBridgeAccess and Functions namespaces, and others. It also declares a `GroupItemsView` alias over `RENNOTIXGroupItemsView<RENNOTIXItemController>`. I don't think the code in this file uses any of these. Some of them probably point at namespaces that have moved, and a dead using to a missing namespace is a compile error in its own right. So I'm trimming the list down to what the file actually references, and dropping the alias. Before I remove each one I still want to check whether anything in the file needs it, and the compiler will tell me if I cut too much. Other files in this namespace get the same cleanup at the same time, and there is other rename work going on around it, so this view should build against the same vocabulary they do.

A test should pin down the type-in rule. With an entity selected, type-in should be allowed in Move and in Rotate. It should be refused in any other edit mode, and refused in Move or Rotate when the main entity selection is empty. That guards against the mode being silently dropped from the check by a later rename.